When the player dies, the death record gets its entity type from a hard-coded "PLAYER" string typed inline in OnPlayerDeath. A typo there would go unnoticed. The entity type should come from the project's shared definition of entity types, and existing death records should keep reading the same.

OnPlayerDeath increments NumDeaths, then appends a DeathVO to playerData.Deaths built from the current level id, environment id, the cause, and the literal "PLAYER". Any code that filters or counts deaths by entity type has to match that exact spelling. Nothing ties the two together, so a mismatch would fail silently. This is part of a wider tidy-up: redundant casts, temporaries and hex literals are going elsewhere too. Here I want to pass EntityTypes.PLAYER instead of the inline literal, so the value is defined once.

Saved player data probably already holds DeathVO entries with "PLAYER". So I need to check that EntityTypes.PLAYER carries that same value and that DeathVO's parameter still accepts it without a change to the constructor. I also need to check whether other places that create or compare entity types still use bare strings. A test should record one player death and assert that the stored entity type equals EntityTypes.PLAYER and that it matches what older records contain.